The local file-register endpoint, used by the browser extension to get a URL for a local file, answers any caller on the raw TCP server path. It should serve only requests from this machine that do not come from an ordinary web page, matching the other server path.

Today the raw TCP handler sends every POST to /api/file/register straight to HttpHandleFileRegister, with no check on who is calling. The other listener's handler already rejects non-local requests through request.IsLocal. I am tightening that handler to also refuse http:// or https:// Origin headers, so both entry points need the same rule. Extension requests carry a non-http origin, probably chrome-extension:// or similar, or none at all, so an Origin check separates them from page scripts without needing an allow-list of extension IDs.

In the TCP path I test the peer with IPAddress.IsLoopback on the RemoteEndPoint, which covers both 127.0.0.1 and ::1. I read the origin from the parsed headers under the lowercase key "origin". I should still check that header parsing lowercases names or compares them case-insensitively. A rejected request gets a 403 JSON reply from SendHttpJsonResponse. Tests should cover these cases. A loopback request with no Origin succeeds, and so does one with an extension-scheme Origin. A loopback request with an http or https Origin gets 403, and so does a request from a non-loopback address. /api/ping behaves as before.